Express deliveries sometimes arrive too early. A package due in a later month or year shows up as soon as the current day number (or month number) is high enough, and December and day 30 get special treatment. A delivery should only become available once the in-game date actually reaches its scheduled date and time.

The arrival check in ExpressPoint first returns true for an earlier case, then compares the month from PlayerPrefs against expressMonth, then the day against expressDay. Neither comparison looks at the year. The day test runs on its own, so day 20 of any month passes a delivery marked for day 15, even when that delivery is still months away. The workaround that maps month 12 to 0 and day 30 to 0 tries to cover rollover at month and year ends, but it only moves the error around. For example, a purchase made on day 30 of month 12 is then judged as day 0 of month 0.

I'll compare the date as nested fields and drop the remapping. A later month counts only when year equals expressYear. The day counts only when both year and month match the delivery's. The hour condition against expressTime stays the same in both branches. The year-end boundary is the case to test. A test should buy in month 12 on day 30 and check that the package does not appear until the scheduled date arrives.